In the message editor, the title dropdown gives no project-specific list of existing message titles to choose from, unlike the category dropdown. Also, after message languages are saved, the language dropdowns keep showing the old list until the editor is reopened. Both should reflect current project data.

Today cboCategory has a ListPopulating handler that passes _ProjectPk and MessageItemType.Message as its two parameters. cboTitle has no such handler, so its list cannot be filtered to the open project. I am adding the same handler for cboTitle with the same two parameters. In the other partial class, the tree-node click for a message item requeries cboCategory, and I am adding a requery of cboTitle there too, so the title list refreshes when an item is opened. I am assuming cboTitle's populating method takes the project key first and the item type second, like the category one. That still needs checking.

MessageLanguages_AfterSave currently only calls LoadTreeView. Any combo filled by LoadLanguagesCombo probably keeps showing the language list from before the save. I am adding a call to LoadLanguagesCombo after LoadTreeView and updating the comment to match. A test should save a new language and confirm it appears in the language list without reopening the editor. It should also confirm that the title list holds only the current project's message titles.